The AIRagOperationType enum has overlapping values for the same operations. CreateEmbeddings and GetEmbedding both mean the embedding call, and AnalyzeDocument duplicates Analyze. Different callers tag the same request differently, so operation-specific handling can miss requests it should catch. Each operation should have exactly one enum value, and every caller and consumer should use it. Error mapping and response parsing should then behave the same no matter which code path sends the request.

Today the RAG request handler checks `requestInput.RagOperationType == AIRagOperationType.CreateEmbeddings` in two places. One maps an "Invalid value for 'dimensions' = " error message to a user error. The other maps an auth failure to RagSettingsAuthFailure. ProcessAIProxyResponse uses the same check to decide whether to deserialize the response as CreateEmbeddingsOutput. At least one embedding caller tags its request as GetEmbedding instead, so its failures probably fall through to generic handling. Its response also skips the embedding-specific deserialization branch. The cause is that the enum offers two names for one operation. AnalyzeDocument versus Analyze is the same kind of duplication.

I'm collapsing these onto single values, CreateEmbedding and Analyze. I'm dropping CreateEmbeddings, GetEmbedding and AnalyzeDocument from the enum. Keeping the old names as aliases would let the split come back. Removing them makes the compiler flag every leftover reference. That covers the three comparisons here and the callers building RequestInput. Other files referencing the removed names still need a look, including any switch statements or serialized values. The values are [EnumMember], so a persisted or wire-transmitted name or ordinal would shift. I need to check whether anything stores these. A test should send an embedding request and confirm that a dimensions error and an auth failure produce the embedding-specific user errors. It should also confirm the embedding response gets parsed as CreateEmbeddingsOutput.